The barcode visual decodes the base64 QR logo with its own private bitmap-loading routine. That routine duplicates the embedded-image decoding the app already has in a shared factory. The two have drifted apart: they use different create options and catch different sets of exceptions. QR logos should go through the same shared decoding path as other embedded images, so behaviour is consistent and there is only one place to maintain. Invalid logo data should still be skipped silently.

Today TryCreateQrLogoImage in BarcodeVisual converts QrLogoDataBase64 from base64 and wraps the bytes in a read-only MemoryStream. It builds a BitmapImage with OnLoad caching and IgnoreColorProfile, then freezes it. It returns null on FormatException, NotSupportedException or IOException. EmbeddedImageSourceFactory.CreateBitmapSource does nearly the same work, but without IgnoreColorProfile. Its filter also differs: it catches FormatException, NotSupportedException, FileFormatException, ArgumentException and InvalidOperationException. I want the visual to delegate to the factory, and I want the factory to take on the stricter behaviour the barcode code already had.

So in the factory I set CreateOptions to IgnoreColorProfile and narrow the filter to FormatException, NotSupportedException or IOException. FileFormatException probably derives from FormatException, so it stays covered. ArgumentException and InvalidOperationException now propagate, which matches the old BarcodeVisual contract. Other callers of the factory may rely on those being swallowed, though, so I still need to look at them. The visual's method becomes a one-line expression, its doc comment shrinks, and the System.IO using goes away in favour of TalviRen.App.Services.Images. Tests should pin down three cases: valid PNG base64 gives a frozen bitmap, malformed base64 gives null, and well-formed base64 of non-image bytes gives null. I would also check how empty or null logo strings behave through the factory.